The image converters in Motion18E.ValueConverters misspell their static image fields, for example "Collasped" for "Collapsed" and "Singel" for "Single". The names should be spelled correctly, so the fields are easy to find and read and the typos stop spreading.

DoubleAnnotationImageConverter exposes two static ImageSource fields, DoubleAnnotationVisibleImg and DoubleAnnotationsCollaspedImg. Convert returns the visible image when the value is true and the collapsed image otherwise. The collapsed field is misspelled. The same "Collasped" typo appears in LegendVisibleImageConverter and AxisGridlinesDisplayImageConverter. SingleAnnotationImageConverter also has "Singel" in both of its fields. I rename them all in one pass so the converters stay consistent. I also fix the matching references inside each Convert method. Convert's logic stays the same, and ConvertBack still throws NotSupportedException.

These are public static fields, so some other code probably assigns them at startup, likely at the point where the images are loaded. I need to search the whole project, including any XAML or code-behind, for the old names and update every hit. If I miss one, the build breaks, or in a loosely typed binding the image would probably just come out null. I keep the slightly odd "DoubleAnnotations" plural as it is, because that is a different issue. Tests should check that Convert returns the visible image for true and the collapsed image for false or non-boolean values.